The welfare red-dot logic uses its own panel-local enums for daily tab types and quest states, which drift from the rest of the code. Quest dots count the wrong state, so claimable quests may not show a dot. Align this with the shared enum names and the protocol quest state.

Right now the red-dot code switches on CWelfarePanel.EDailyType members written with an E prefix (EVipCard, ESignIn, EEnergy). Only those three tab types are checked when picking a tab by red dot. For quests, it counts a dot when data.quest_state equals CWelfarePanel.EQuestState.EQuestState_Finished. The daily-type enum is probably being renamed to drop the prefix, which breaks these case labels. The quest state compares a server field against a panel-local value that may not match the protocol numbering. Comparing against PBQuestState.eQuestState_comitting uses the protocol's own meaning of "ready to turn in", and that is the state a player should be prompted to act on.

I'm keeping the switch structure and the per-type counters (GetRedDotOfVipCardID, mSignInDotNum, mEnergyDotNum) as they are. Other uses of the old enum names across the project still need a look. A test should check that a quest in the committing state adds a dot, and that the tab index for VipCard, SignIn and Energy tabs is still chosen when their counts are above zero.